The get-up blaze grab in AbilityEntity no longer compiles. The ball variable used when the player grabs the ball out of a get-up is no longer typed as BallEntity, but GiveBall still requires one. The project needs to build again, with the grab-with-ball behaviour left unchanged.

In the get-up blaze check, when the ball is within getUpBlazeRadius, is not sticking to a player, is not in HITSTUN, and no powerup is active, the code halves the ball's fly speed and passes the ball to GiveBall on the entity cast to GetHitPlayerEntity. It then sets the ability state to GET_UP_GRAB_OUT_WITH_BALL. The `ball` local is probably now typed more generally, likely as a base or interface type, after changes elsewhere. GiveBall still takes a BallEntity, so the call fails to type-check.

I could widen GiveBall's parameter, but that spreads the change into the player entity and into every caller that relies on BallEntity members. A local cast to BallEntity at this call site is smaller, and in practice the object should always be a BallEntity. The downside is that if some other ball type ever reaches this path, the cast throws at runtime. Other places that pass `ball` into BallEntity-only APIs probably need the same cast, and I should search for them. A test should confirm that a grab within the radius still leaves the ball in STICK_TO_PLAYER at half its fly speed.